The hardware panel misbehaves outside a standard Windows install. Under Mono, or when nvidia-smi.exe lives neither in the system folder nor in the default NVIDIA folder, the GPU section says the tool is missing even though it is on PATH. The disk section cannot work out the system disk under Mono. When neither disk can be read, it collapses to a single entry and hides the output-disk detail. The reported GPU core voltage also looks wrong. All of these should read correctly wherever the tool runs.

Today the probe looks for nvidia-smi.exe in two places: Environment.SystemDirectory, then the NVIDIA Corporation\NVSMI folder under Program Files. Under Mono the system directory is empty, so the first candidate becomes a bare relative name, and a driver installed elsewhere is never found. I want a last fallback that walks PATH. Each entry gets its quotes trimmed and empty entries are skipped, and a candidate is taken only while nothing found so far exists. That way the first real hit sticks. If PATH has no copy, the existing "找不到" message still appears. I prefer this to running the tool by bare name, because the File.Exists check and the message stay as they are.

ReadDisks passes Environment.SystemDirectory to Path.GetPathRoot. Under Mono that string is empty, which probably throws or yields no root. When the system directory is empty I fall back to "/", treating the root file system as the system disk. There is a second problem in the same-volume shortcut. It compares system.Root with render.Root. If both disks are unavailable, ReadDiskOrUnavailable probably leaves Root null, and String.Equals(null, null) is true, so only the system entry would be shown. I require a non-null system root before merging.

In NvidiaCoreVoltage, the VoltageReading struct declares Microvolts as a ulong at offset 40. The field the driver fills there is probably 32 bits wide, so reading eight bytes pulls in whatever follows and inflates the value. Making it a uint keeps the explicit layout, the 76-byte size and the offset unchanged.

Tests should pin down three things. The PATH fallback should pick the first folder that actually holds the tool, trim quotes from entries and ignore empty ones. ReadDisks should show both entries when neither disk can be read. The voltage struct should keep its size and read only four bytes at offset 40.